The project's shared application-name identifier and related helpers now carry the AFT prefix instead of RENVEVIA, but the module-activation dialog code still refers to the old application-name identifier. It uses it in its message headers and message-box titles for the "modules used originally but not active" and "modules active but not needed" prompts. This file needs to follow the rename so the project builds consistently and the prompts keep showing the application's name in their text and title bars. Nothing about when the prompts appear or what the answers do should change.

This part of the Dialog module checks which optional modules a model was saved with against the modules currently enabled, and builds messages for the user. When needed modules are not active, it collects one block per module and then prepends a header saying those modules "WERE USED in this model originally, but are NOT CURRENTLY ACTIVE in" the application. It then asks either an OkCancel question with Cancel as the default, when data may be lost, or a plain OkCancel question offering to activate the modules. When unneeded modules are active, it builds a header naming them, adds advice, and asks a YesNo question unless BatchMode is set. On No, it copies values back, for example GSCEnabled from GSCActive and XTSEnabled from XTSActive. Every one of these headers and MsgBox titles reads the application name from RENVEVIAAppName.

The need comes from outside this file. Other parts of the project are moving to the AFT prefix. RENVEVIAAppName becomes AFTAppName, RENVEVIAAppNameVer becomes AFTAppNameVer, the combo box type and its list methods become AFTComboBox, AFTListAdd and AFTListSetSelectedItem, and ToUpperRENVEVIA and RENVEVIAFiles become ToUpperAFT and AFTFiles. The old name probably no longer exists once the rename lands, so this file would stop compiling. Even if both names survived for a while, mixing them would leave the dialogs depending on a name that is on its way out.

The fix is a straight substitution of AFTAppName at each place the application name is read: two header strings and three MsgBox title arguments. I am not adding a local alias or a forwarding property under the old name. That would keep RENVEVIAAppName alive, and the other files show the intent is to retire it rather than bridge it. I also leave the surrounding logic alone: the DefaultButton2 choice, the BatchMode skip, the restore-on-No assignments, and the order in which the header is prepended after the module blocks are collected.

One subtlety is that the header text is built by concatenating the application name into the string handed to LanguageObj.GetLangString under langgroupRIGHTS_MANAGEMENT. That string probably serves as the lookup key, so the key depends on the name's value at runtime, not on the identifier. If AFTAppName holds the same text the old identifier held, existing translations still match. If the value differs, these two headers would miss their translated entries and fall back to whatever GetLangString does for unknown keys. That still needs a look where the name is defined. Plain English literals in other files that mention "RENVEVIA" as product text are a separate matter and not identifiers, so I am not touching text in this file's messages.

Beyond this file, I should search the whole project for any remaining RENVEVIA-prefixed identifiers. That includes other Partial Module Dialog pieces, and I should make sure nothing still calls the old helpers. The other files already switch to qualified enum references such as appNumbers.appNumberArrow, which suggests a compile pass will turn up stragglers. A clean build is the main check.

For tests, I want each prompt path to produce the same title and header as before: the data-loss OkCancel prompt with Cancel as the default, the safe-to-activate OkCancel prompt, and the deactivate YesNo prompt. Each should carry the application name from AFTAppName. A test should also confirm that BatchMode still shows no deactivate prompt, and that answering No still restores GSCEnabled and XTSEnabled from their Active counterparts. A localized run would show whether the two headers still resolve to their translations.